When the credits-rolling yarn pickup is collected, the screen never fades to black. The RollCredits script checks its fade animator, but nothing ever sets it, so the "UIFadeFull" fade is skipped. Collecting it should fade the screen like the other end-of-game transitions.

RollCredits builds its save key from the object name in its startup method and hides itself if that key is already set to 1. On pickup it spawns the effect, plays the sfx through the Sound Handler, and then, only if BlackFade is non-null, sets "UIFadeFull" on it. The comment there already admits that BlackFade is never assigned in this class, so unless something outside sets it the fade silently does nothing.

I'll resolve it myself in the startup method by finding the object tagged "BlackFade" and taking its Animator. I'll do that before the early deactivation so the field is populated either way. FindGameObjectWithTag returns null if no object has that tag, and calling GetComponent on null would throw. So this relies on the scene having one, and the scene setup probably still needs a look. I'll keep the null check around SetBool, since the tagged object could lack an Animator. The stale comment goes. A test should place a tagged animator, touch the pickup, and assert "UIFadeFull" is true.